On the TemperatureTranscA model, the ambient temperature value (tamb) ignores the unit chosen in the ambient format configuration. It should be shown and interpreted in the format's temperature unit, so users don't see values that disagree with the unit they configured.

Right now the constructor creates tamb first, using GetDPByName("tamb") with no related item. Only afterward does it pick the format variable name: "tambvcfg" by default, or "tovcfg" for NORTEDOR-03 devices with data-point version 3 or lower. Then it builds FormatTo from that name. The existing comment says outright that tamb doesn't follow this format's units, because the format doesn't exist yet when tamb's data point is looked up. That is the bug.

The fix is to build FormatTo first and then look up tamb through the GetDPByName overload that takes FormatTo, so the data point is tied to the format's units. The version-based variable selection stays as it is. I still need to check how that overload propagates units, and whether other models or files need the same treatment. A test should cover both the "tovcfg" and "tambvcfg" devices and check that changing the format's unit changes how tamb is presented.